The window side of the bridge spells every message type ("janela.fechar", "agente.estado", "terminal.estado", and others) and every error code ("DADOS_INVALIDOS", "AGENTE_FORA", "TEMPO_ESGOTADO", and others) as string literals, repeated across the message router, the tray icon and the pipe client. A typo in any one of them compiles and fails quietly at runtime, because the page or the agent gets a type or code it does not recognise. The wire vocabulary should have a single source in the code, and its values, and therefore what the page and agent see, must not change.

Right now `RoteadorDeMensagens` decides what to do by switching on `pedido.Tipo` against raw strings. `TempoPara` uses the same kind of literals to give "balanca.ler" 3.5 seconds, "impressora.testar_local" 38 seconds and everything else 4.5. The same router sends "agente.estado" to the agent when it handles "terminal.estado", and it refuses "agente.estado" and "agente.reiniciar" coming from the page. Failures are built with `Envelope.Falha` and literal codes such as "TIPO_DESCONHECIDO" and "DADOS_INVALIDOS". `IconeDaBandeja` builds its requests from "agente.estado" and "agente.reiniciar", and `ClienteDoPipe` writes "AGENTE_FORA", "ERRO_INTERNO" and "TEMPO_ESGOTADO" itself.

The problem is that one contract is written out in many places. Suppose the router refuses "agente.estado" while the tray icon sends "agente.estdo". Nothing catches it until runtime. The page checks these codes too, so a misspelled code in a failure reply looks like an unknown error to the page. I want one static class of type names, `TiposDaPonte`, and one of error codes, `CodigosDeErro`, both holding `const string` fields. They have to be compile-time constants, not static readonly fields or an enum. Only a const can be a `case` label in the router's switch statement and a pattern arm in the `TempoPara` switch expression, and with an enum I would have to map to strings at the serialization boundary. Constants keep the wire form exactly as it is.

Each constant has to hold the exact string it replaces, character for character, underscores and dots included: "janela.tela_cheia", "janela.sem_borda", "impressora.testar_local". If even one value shifts, the page or the agent stops matching. Some of these strings are probably also used on the agent side of the pipe. If that code can reference the same constants it should; if not, I need to check those literals still agree by hand. The comments that mention `DADOS_INVALIDOS` and `TEMPO_ESGOTADO` can keep those spellings, since they describe the wire value.

This only swaps names, so behaviour stays the same. The order of cases, the fresh `Guid` id for the status query, `TempoDoEstado`, the failure messages and the `ConfigureAwait(true)` calls all stay as they are. The default branch still forwards unknown types to the agent.

While I'm in these files I'll do some small cleanup that doesn't change behaviour. In `ClienteDoPipe` I'll rename `resposta_linha` to `linhaDaResposta`, because it's the only snake_case local. I'll drop fully qualified names like `System.IO.Path`, `System.Threading.Timeout` and `System.Text.Json.JsonException` where a using already covers them, probably through implicit usings, and I'll confirm that compiles. In `JanelaPrincipal` I'll replace the magic `0x20000 | 0x80000` with named `WsMinimizeBox` and `WsSysMenu` constants, which I have to add with those same values. I'll also fix the `IAtendenteDaJanela` doc comment so it names the roteador de mensagens instead of the old "Despachante".

For tests, I want a fixed table that checks each `TiposDaPonte` and `CodigosDeErro` constant against its exact literal, so a later edit can't change the protocol silently. I also want router tests that confirm `TempoPara` still returns 3.5 seconds, 38 seconds and the 4.5-second default. Two more cases: "agente.reiniciar" from the page should still fail with "TIPO_DESCONHECIDO", and a bad "janela.molde" payload should fail with "DADOS_INVALIDOS" before the window changes shape.